When a customer or a product is added or changed from the shop program, the server accepts it, but the customer and menu screens keep showing the old lists. Staff have to reload before the new entry appears. The lists should refresh on their own once the server confirms the save.

The server-reply handler is a switch over QuickProtocol codes. For hall tables, it reloads the list with Util.jsonShopHallTableList when the reply byte is SUCCESS_INSERT. It has no case for REQUEST_SHOP_CUSTOMER_DB or REQUEST_PDA_SHOP_PRODUCT_DB, so confirmations for customer and product saves are dropped. FrmMainCustomer is becoming an FrmSubList with add and change buttons and a RefreshCustomerList method. The menu side gets an FrmProductList with RefreshProductList. Both only redraw from MainManager's cached lists, so the cache has to be refetched first.

I'll follow the hall-table pattern. On SUCCESS_INSERT, call Util.jsonShopCustomerList and then FrmMain.FrmMainCustomer.RefreshCustomerList. The product case calls Util.jsonShopProductList and then FrmMainMenu.RefreshProductList. FrmMainMenu still needs that RefreshProductList, which probably hands off to its product list form. I still need to check that the json calls fill the cache synchronously before the redraw. Any other reply byte leaves the screen alone. A test should add a customer and wait until the new row appears with its formatted phone number, grade and comma-formatted points.